The download course menu still checks where the player came from by asking the flow service for the previous context in the old `FlowContextGroup.Core` group. The rest of the frontend is moving to the game flow context group. Until this menu follows, its back and continue routing to Map or Main may not match the navigation the rest of the game uses.

In both branches of the download menu's exit logic, the code decides whether to go to Map or Main. The first branch requests a context transition to Map. The second goes back to Main. The test is whether `MainMenu.Instance` exists and whether the previous context uid, read from group `(uint)FlowContextGroup.Core`, equals `GameFlowContextGroup.ContextID.Main`. The rest of the frontend is being switched to query `GameFlowService` with `GameFlowContextGroup.kContextGroupID`, as in MapMenu, IAPShopMenu and OpenIAPShopButton. This menu should read history from the same group the transitions are recorded in. Otherwise the comparison against `ContextID.Main` probably reads the wrong group and can take the wrong path.

The fix is to pass the group ID constant at both call sites and leave the comparison and branch targets alone. A raw cast of some other enum would keep the mismatch that the other files are removing. It still needs a look whether `FlowContextGroup.Core` has other users. A test should cover two cases. Entering this menu from Main with `MainMenu.Instance` set should transition or go back to Main's path. Entering it from elsewhere should fall through.